Mac UI tests that run in the same process affect each other. When an earlier app's main loop ends with a Forms layout pass still pending, later apps never lay out newly shown views. Tests then have to force layout by hand. Each app should start with layout working normally.

Right now the scroll-wheel test opens the panel, checks that it is visible, and then calls ForceLayout on the page's Content layout on the main thread before it reads KdaRenderMatrix.ScaleX. The comment on that call gives the reason. An earlier app in the test process can end its main loop while the layout queue's turn is still pending. The queue stays stalled, so the shown panel is never laid out. This is a shared-state bug in how the test host handles Forms between apps. It is not something this test should have to cover. Any other test that shows a view could hit the same stall, and if it does not force layout it passes or fails depending on test order.

So I fix it where each test app is set up or torn down. Either the pending layout turn gets drained, or the queue gets reset so the next app's main loop handles it. I still need to look into which of the two fits the harness. Once that is done, the manual ForceLayout goes, and the comment is cut down to the intent: a wheel turned over the open panel leaves the score's scale unchanged. The assertions stay the same. I also want a test that runs after an app which left a layout pass pending, and checks that a newly shown view gets laid out without any help.